When a model containing polylines is saved as STEP, each IfcPolyline line comes out malformed. The polyline writes its own entity keyword and an extra pair of parentheses into what should be only its attribute text, so the file cannot be read back cleanly, by us or by other tools. Polylines should serialise their points as one list of references and round-trip through our own reader. Separately, the polyline code still reaches its database through the old short accessor, which the rest of the geometry classes are moving away from. It should use the common database property like its neighbours.

IfcPolyline has a single explicit attribute, the ordered list of IfcCartesianPoint references in Points. Its BuildStringSTEP does not call the base implementation. Instead it returns the literal "IFCPOLYLINE((" followed by the comma-joined "#"+StepId references and then "))". That means the method emits the entity name and two levels of parentheses. Its job is only to supply the attribute portion of the record, so the surrounding writer probably adds the keyword and the outer brackets itself. The polyline line then ends up with the name twice and one nesting level too many. The reader in parse expects the point list as a single parenthesised list of links, so what we write does not match what we read.

The fix is to return just "(" + the joined references + ")". Adding an offset at parse time to tolerate the bad form would be the wrong approach, because the file is wrong for every other consumer as well. Not calling base stays correct here: IfcBoundedCurve and its ancestors carry no explicit attributes, so Points is the whole record. Sibling classes have the same family of mistakes. IfcExtrudedAreaSolid embeds its own keyword and writes a bare StepId without "#". IfcEdgeCurve also drops the "#" before mEdgeGeometry.StepId. Those get corrected alongside. Other BuildStringSTEP overrides probably deserve a scan for the same habit.

The second part is mechanical. Everywhere this class touches its owning database it uses `db`. That covers the constructors chaining to start.db or pts.First().db, extractJArray in parseJObject, ParseXml and mXmlNamespace in the XML paths, Tolerance in adjust, hone, the duplicate-point filter and Dispose, and the new IfcCartesianPoint and IfcCartesianPointList2D/3D instances built when converting to IfcIndexedPolyCurve or inserting prepended points. The neighbouring classes are switching from `db` and `Model` to the `Database` property. Probably `db` is going away or becoming internal-only, so I replace each use with `Database`. Behaviour should be identical as long as both resolve to the same DatabaseIfc instance, which I should confirm in BaseClassIfc before relying on it. The duplicating constructor still uses its `db` parameter, which is the target database, and that is correct as it is.

Edge cases on the serialisation side are small. An empty Points list would write "()", which violates the IFC rule that a polyline needs at least two points. Nothing here guards that, and the constructors do not ensure two or more. The two-point constructor that records StepIds into a `lines` list does not affect output order in STEP text, because references are by id. The paths that add generated points also keep adding them to `Database`, so the new points land in the same model as the curve.

Other callers will shift too. The bounded-curve factory is being renamed from Create to fromCurve, which edge-curve code now calls. A new file adds IfcLineIndex/IfcArcIndex segment handling that feeds fromCurve. Any remaining internal references to the old names need a build to flush out. Whether anything outside this assembly reads `db` directly still needs a look.

A test should build a polyline from three known points, write the model to STEP and check the IfcPolyline record. Its attributes should be exactly one parenthesised list of the three "#id" references, with no second keyword. The test should then parse that text back and assert the point count and coordinates match. It should also cover XML and JSON round-trips, to confirm the `Database` switch did not change namespace or point extraction. A similar round-trip should cover an extruded solid and an edge curve, to pin down their "#" references.